The floating damage text script stores the moment its text starts moving in a field called destoryTime. That name is misspelled, and it is also misleading: the value is a start timestamp that the motion is measured from, not a time when anything gets destroyed. Readers get the timing logic wrong as a result. The field should be named for what it holds, with no change in behaviour.

In HurtItem, both ChangeData and ChangeData2 set destoryTime to Time.time when the hurt text is set up. Update returns early while that field is 0, so the text does not move until one of those calls has run. While Time.time minus the field is at most 1, the text turns to face the camera and moves. So the field marks when the animation starts. Calling it a "destroy" time, and misspelling it too, makes the one-second window look like a lifetime countdown. I am renaming it to startTime.

The field is private, so the rename stays inside this class. I still need to search the project to confirm nothing reaches it by name, for example through reflection or SendMessage-style strings. The rename must cover every use: both data methods, the zero guard and the elapsed-time comparison. Otherwise the build breaks. The comparisons, including the equality-with-zero check and the 1-second bound, stay exactly as they are. This is purely a readability fix, so no behaviour test is needed. A compile and a quick in-game check that the hurt numbers still float for about a second are enough.